The disclaimer finder handles expose their native pointer through a method named op_MemberSelection. Module1 and arb are opaque names in the same code. Callers and readers cannot tell what these do. The handle API and the native helper functions need names that say what they do, so the finder code reads plainly.

In this file, the two finder methods open an HtmlDisclaimerFinderHandle or a TextDisclaimerFinderHandle around a freshly created native finder. Each calls op_MemberSelection()->Find on it. That accessor only returns the stored pointer, so I am renaming it GetPointer on both handle types. Both call sites here switch to the new name. Keeping op_MemberSelection as an alias would leave two names for the same thing, so I am replacing it outright.

The rename is not just local. The handle constructors increment through a raw byte offset of 4, and the handles' Release calls Module1.arb. I am making them call NativeFunctions.InterlockedIncrement on the NativeObject's m_iRefCount field and NativeFunctions.ReleaseReference. This keeps the same offset-4 count that the NativeObject comment describes. The NativeObject doc comment needs its reference to arb updated as well. The handle test that calls second.op_MemberSelection()->Find has to move to GetPointer. It should still pin down that the count drops back to 1 after the first handle releases, and that the second handle can still call Find.